Nothing checks how files attached to a ticket behave. A form lists a ticket's attached files and reads a file's bytes only when the user opens it. We need coverage proving that a ticket's file list holds only files attached through its Ticket property, comes back without content, and that opening a file by its id returns the stored bytes.

Files are stored through FILE_LAPSDataStore. Each FILE_LAPS row is tied to a record through one property, such as Ticket or Commande. The data store probably offers GetFILE_LAPSsOfTicketAsync and GetContentAsync already, but I still need to confirm their exact signatures. The behaviour a form relies on has no test yet. The list call should match only files whose Ticket is the given ticket, not every file linked to that ticket id through another property. The list should also leave Contenu empty, so a form with many large attachments doesn't load every blob up front.

So I write one test in the existing fixture using DataAccessService.Current. It adds a ticket, then two files with the same content: one keyed by Ticket, one keyed by Commande to that same ticket. I assert the list returns a single entry. That entry's id, Nom_Fichier and a null Contenu are compared as one tuple against the saved file. Then GetContentAsync on that id must return the original bytes. The Commande decoy is the edge case that pins the property-specific filtering.